The app test classes each carry their own private copy of the same helpers. One resolves the signed-in user manager from the container. One signs a demo account in. One opens an article the way a tap on a read item does. The sharing tests repeat the article-opening helper that the reading tests already have, and every class repeats the user accessor.

These copies can drift apart without anyone noticing. When one changes, every file has to be edited. I want each helper defined once and used by every test class, with the tests themselves behaving exactly as they do now.

Today the sharing test class declares a private static `Users` property that returns `IoC.Get<UserInfoManager>()` on every access. It also has a private `OpenArticle(contentId)`. That helper goes back to the main page, raises `Nav2ReadDatail` on the UI thread with a `ReadItem` for the content id, waits for the `ArticleDetailView` page, and asserts within `Wait` that the view model has at least one paragraph. The profile, reading and group test classes each declare the same `Users` getter. All of them also declare a `SignIn(email)` that returns to the main page and assigns the result of logging in with "123456". The reading tests already own an `OpenArticle` with the same first steps, so the sharing class's version is probably a straight copy.

These are copies rather than shared code because each test class grew its own private helpers. Nothing is broken yet. The risk is that a fix to one copy, such as a longer wait or a different navigation event, silently misses the others.

`PhoneApp` is already the static harness every test goes through for navigation, UI-thread work and page waits, so the user accessor and the sign-in helper belong there. I plan to add `PhoneApp.Users` and `PhoneApp.SignIn`. The accessor should resolve from the container on each access, as the private getters do now, rather than caching an instance. That way nothing changes if the host or container is rebuilt between tests. Opening an article is really about reading, so rather than moving it into `PhoneApp` I make the reading tests' `OpenArticle` internal and have the sharing tests call `ReadingTests.OpenArticle`. A third option was keeping a private wrapper in the sharing class, but that would just move the duplication around.

In this file every `Users.` use becomes `PhoneApp.Users.`. That covers clearing `WeiboToken` and `DoubanToken`, reading `AccessToken` for the posted-status checks, and the null assertions after a cancelled or refused sign-in. The three `OpenArticle` calls become `ReadingTests.OpenArticle`. The order inside the cancelled sign-in test has to stay as it is: the article opens first and only then is the Weibo token cleared, because the open returns to the main page and the test depends on the token being null afterwards. I keep the `Wait` field, since other tests in the class may still use it. In the other test classes the same substitution applies, and their private `SignIn` calls become `PhoneApp.SignIn`. The reading tests' comment test logs in inline rather than through the helper, so it changes only the accessor. The `PhoneApp` additions themselves still need to be written, and I need to check that nothing else in the project still relies on the removed private helpers. Using directives that only served the removed code may also become unused and should probably be tidied.

One thing to watch is that `ReadingTests.OpenArticle` asserts through xUnit's `Assert`. When it is called from another class, a failure there still fails the calling test, which is what I want. It also navigates back to the main page itself, so the sharing test that awaits `BackToMainPage` before its loop stays harmless even though the call is redundant.

No new test is needed, since the behaviour should not change. The existing suite is the check: every sharing, reading, profile and group test should pass as before. That pins down that the shared accessor returns the same live manager, that the shared sign-in leaves the demo user signed in, and that the shared article opener still waits for paragraphs before handing back the view model.